When the item history screen is opened from the inventory management window, either from the menu or from the accounts button, it appears as a free-floating window instead of inside the main MDI container. It should open docked within the main window like the other child screens.

Both handlers, ItemHistoryToolStripMenuItem1_Click and item_history_ac_btn_Click, call Product_history.Show() first and only afterwards set Product_history.MdiParent = Me. In WinForms the form is already created and shown as a top-level window by the time MdiParent is assigned. Reparenting it afterwards is unreliable: it can flicker, land in an odd position, or stay outside the container. The cure is to set MdiParent before calling Show. That way the first display already happens inside the MDI client area.

I am only changing the order in these two handlers. I am not adding form-management code, because the other history screen already goes through transaction_history_form_open and I don't want to rework that path. Still to check: whether other child forms, such as VAT_master in tax_master_btn_Click, have the same ordering problem. I also need to confirm that Product_history, probably a default instance, is not left disposed after being closed, since reopening it relies on that. A manual check should confirm the form opens inside the parent window on both the first and later invocations.